The help-desk rule condition that reads a document date by its system attribute code no longer builds now that the system attribute codes have changed shape. The lookup must keep returning the matching document date (valid-from, signature, writing, posted, received and the four valid-to dates) and null for any other code, so date-based rules keep evaluating as before.

The method switches on attribute.SystemAttributeCode.Value and uses each SystemAttributeCode member directly as a case label. Each label maps to one date property on the document: ValidFrom, DateOfSignature, DateOfWriting, PostedDate, ReceivedDate, ValidTo, ValidTo2, ValidTo3 and ValidTo4. Any other code falls through to a null, which makes the condition false. Case labels of that form need compile-time constants. Since the codes have been reworked alongside the other shared types, probably into non-constant members, those labels stop compiling.

I could turn this into an if/else chain or a dictionary of code to date getter. I prefer guarded var patterns, each comparing the switched value with ==. They keep the switch shape and the null fallback with its comment, and each branch stays a one-liner. Reusing the name code in every section is fine, because pattern variables are scoped per switch section. I still need to confirm that == on these codes compares by value and not by reference. I also lose the compiler's duplicate-label check, so I check by eye that the nine codes are distinct. A test should feed each of the nine codes and assert that the matching document property comes back, and assert that an unrelated code gives null.